The store-specific auto-login branches for the Yandex and VK builds compare usedStoreName against store-name members (yandex, vkontakte) that are spelled differently from those the rest of the project uses. Those builds should pick the right login type and start auto-login, consistent with the other store checks.

Right now LoginManager picks a login type from usedStoreName. After the Game Center case, it maps PluginConstants.StoreNames.yandex to ConnectionManager.LoginType.ByOK and StoreNames.vkontakte to LoginType.ByVK, and then calls StartAutoLogin in each case. Elsewhere the project is standardising on one set of StoreNames members: YandexStore in RateItDialog, VkPayments in DataProduce and AssetBundleLoaderMenu. The lowercase yandex and vkontakte references don't match that set, so they probably break the build or point at the wrong entries. I'm renaming these two references to YandexStore and VkPayments instead of adding aliases, so there is only one name per store. I'm leaving the branch bodies alone, including Yandex mapping to ByOK. That pairing looks odd, but this task is only about the store names.

Other files in the project still need a look for any leftover old spellings. A test should check that a build configured as YandexStore gets loginTypeUsed ByOK, that a VkPayments build gets ByVK, and that both start auto-login.